The electronics phone listing crashes when the backend API call fails, for example when the network is down, and the progress dialog stays stuck on screen. Reloading the list can also make each tap or scroll fire more than once. The screen should handle a failed load without crashing, and each tap or scroll should be handled once.

The fetch awaits `InvokeApiAsync` for "electronicsphonesapi" with no guard. If the service throws, for a network error, timeout or server fault, the exception escapes the async method. That probably takes the app down, and `_progDialog` is never hidden. I'll wrap only the call itself in a try/catch that logs the exception with `Console.WriteLine`, hides the dialog and returns early. The later `dr.Count()` and the empty-list branch then only run on a real result. Keeping the try narrow is deliberate, so real bugs in the list-building code aren't swallowed. Showing the user a message might be nicer, but a plain log and a clean exit is the minimal fix.

Separately, the setup that creates the `HairNbeautyDefault` adapter attaches `listView_ItemClick` and `listView_Scroll` with `+=` each time it runs. If it runs more than once on the same `ListView`, the handlers stack up, so one tap or scroll triggers several calls. Unsubscribing with `-=` before each `+=` is harmless when nothing is attached, and it keeps exactly one subscription. A test should check that a thrown API call leaves the dialog hidden with no crash, and that a repeated setup still calls the click handler once.